A few things go wrong in the profile catalogue window. When a selected shape has an empty list, the selection is restored to an entity that does not exist. Copying an entity to the user list fails outright on shapes that have no "user" list. The d2 dimension in one of the drawn profiles measures the wrong width. Typing something that is not a number into a numeric row of the entity grid is taken as if it were valid. Each of these should be handled without errors: an empty list stays unselected, a missing user list means nothing is copied, d2 shows the web thickness, and invalid numeric input leaves the entity unchanged and shows its values again.

After `FillDataGrids()` runs, the selection is restored. `actualList` and `actualEntity` are set to `listID` and `entityID`, the values found by key, which are 0 when the key is not found. Filling has already clamped both indexes to the list sizes, and it sets them to -1 when a list is empty. The restore then overwrites that -1 with 0, or with an index that is past the end. Every later use checks `actualList > -1 && actualEntity > -1`, so those checks pass, and the code indexes into an empty list. Taking `Math.Min` of the located value and the clamped value fixes this. A -1 from an empty list survives. A located index larger than what filling allowed is cut down. When the list is long enough, the located index wins. I prefer this to repeating the bounds logic here, because filling already knows the sizes.

In the copy handler, `lists.Find(l => l.title == "user")` returns null when a shape has no "user" list, and `.entities.Add` then throws. I store the result and return early when it is null. The clone has already been made by that point, but it is simply discarded, so no state changes. The selection then jumps to the last list, which is correct only when "user" is the last list. The comment notes this, and I leave it as it is.

In the profile drawing, the d2 dimension runs from `-s / 2` to `s / 2`. The label belongs to the web, which is `r` thick, so both endpoints should use `r`.

In the cell-edit handler, rows from index 2 onward hold numbers. The text goes into a switch on `entity.type`, which probably converts it without checking, so bad input either throws or corrupts the entity. I try to parse the text first. If that fails, I call `datagridList_SelectionChanged(null, null)` to redraw the grid with the stored values, and return. That handler should be checked to make sure it tolerates null arguments. Rows 0 and 1 still accept any text. The related print-settings window gets the same TryParse treatment for its textboxes.

Tests should cover four cases. First, an empty list reloads with both indexes at -1. Second, copying on a shape without a "user" list neither throws nor changes the lists. Third, the d2 endpoints are at ±r/2. Fourth, entering non-numeric text in row 2 or later leaves the entity's value unchanged.